The example walkthrough opens the menu scene directly, so it never shows how the game really starts, which is on a loading screen. It should start from that screen, report its progress until it hands over to the menu, and carry on from there. The round summary should also show the score and the real distance run, where today it labels the score as distance.

The example now resets the host, clears PlayerPrefs, installs the scenes and loads "menu" straight away. The loading screen used to be a hidden panel inside the menu. It now lives in its own "loading" scene, built by Scenes.Build, and that scene ends by loading "menu" through its loader. I start the walkthrough from "loading". After one second I poll every two seconds while the active scene is still "loading". On each pass I show the text of the "textProgress" UI Text, so the reader sees the bar fill. This waits on the scene change rather than a fixed time, so it holds whether or not an interstitial arrives, which changes how long the bar waits. The existing one-second wait and the LevelSelect lookup then carry on as before.

In the round summary, the "timer" label is the score, not the distance. I relabel it "score" and add the distance read from NewBehaviourScript.dist. Bonus and hearts lost stay as they are.